The Hand script uses local variable names built on an unclear "valrarix" prefix (valrarixReceptor, valrarixApple, valrarixGame) in the hand animation routine, the apple-activation event handler, AttachToGame and PlaySound. The prefix means nothing in this codebase and makes the code harder to read and maintain. I want these locals renamed to plain names that say what each object is: the receptor found by name, the first apple in its chain, and the Game object. Behaviour must stay exactly the same. This is a readability cleanup only.

The hand animation routine looks up a receptor with GameObject.Find(number). It reparents the hand under that receptor and takes the receptor's PieceController.firstChild as the starting apple. It moves the hand to that apple's local position, then walks the Apple.nextPiece chain to build the keyframes, using the receptor's InverseTransformPoint for each piece. The animation-event handler repeats the same lookup using ae.stringParameter and sets the first apple's pieceStatus to ACTIVE. AttachToGame and PlaySound each find "Game", one to reparent the hand and the other to call SoundManager.playOneShoot. All of these locals carry the "valrarix" prefix. Its meaning is unclear, and it tells a reader nothing about the objects.

There is no functional defect here. The need is clarity. The names should describe roles: "receptor" for the object found by name that owns a PieceController, "firstApple" for firstChild, which is the head of the nextPiece chain, and "game" for the Game object. "firstApple" is better than plain "apple" because the for-loop already declares its own iteration variable called apple. Reusing that name would clash with it, and C# would reject the code.

I considered going further, for example caching the "Game" lookup in a field or pulling the repeated Find-plus-firstChild sequence into a helper. Either would change structure and possibly timing, because Find runs at call time and the hierarchy may change between calls. This task is a pure rename, so I keep every call exactly where it is. I also leave the odd spacing in GetComponent< Apple>() and the method name playOneShoot alone. The second belongs to SoundManager and renaming it is out of scope.

All renamed identifiers are method locals, so nothing outside these methods can refer to them. No other file needs to change. Animation events bind by method name, and no method names change. Within each method, every use has to be renamed consistently: the reparenting, the localPosition reads, the loop initializer, and both InverseTransformPoint calls. One missed use would stop compilation rather than fail quietly, so the compiler catches any gap. The existing comments mention firstChild and Apple.nextPiece, not the old names, so they stay accurate.

Since behaviour is meant to be identical, a test would only need to confirm what already holds. For a receptor with three chained apples, the generated clip should have Z keys at 0, 0.5, 1.0 and 1.5 plus a final key at 2.0, as the comment describes. The hand should end up parented under Game after AttachToGame. The activation event should set the first apple to PieceStatus.ACTIVE.